When the test process ends, any windows the tests left open get closed as the background UI thread is torn down. Their close handling then opens a fresh main window during shutdown. The process should end quietly: leftover windows should go away without running their close logic and without creating new main windows.

The helper starts a background UI thread and waits for it to be ready. Nothing tidies up the windows a test leaves open. When the process exits, that thread is interrupted and the open windows get closed. The app's rule is that closing an opened window brings up a new main window, so exit spawns forms on a dying thread. Fo already has the cleanup I want: it disposes every open form except the marshalling control vezerlo. Dispose does not raise the closing events, so none of that logic runs. I'll move that loop into a shared routine, Eldob, call it from Fo, and register a ProcessExit handler that runs Eldob through Futtat so it executes on the UI thread. Fo's behaviour stays the same.

vezerlo has to survive, because Futtat probably depends on it to reach the UI thread. This fix could hang at exit if the UI thread were already gone. It is a background thread, so it is probably still alive when ProcessExit fires, but that is worth a look. A test can't easily observe process exit. The visible coverage comes from the Form1Tests case, which relies on the new main window's selection reaching the default form, with files re-read after a fresh write.